The server-list code in ConnectToServerPanel is hard to read. It stores the "Name" column key in throwaway locals with unclear names such as str1, index and index2 before each row cell or column lookup. The index2 name even suggests a row position when it holds a column key. The lookups should read plainly, and the selection and sorting behaviour must stay exactly the same.

Right now the selection loop reads each row's name through a local str1 set to "Name". After the loop, when index is still below Rows.Count, it sets CurrentCell through another local, index2, that holds the same key. Sort also puts "Name" in a local called index before it looks up the column and sorts ascending. None of these locals adds anything. The name index2 is misleading because the method already uses index for the row position. I am going to pass the literal straight into Cells[...] and Columns[...]. I could pull it into one shared constant, but that would add a new identifier for a key that appears in only three places. An inline string keeps each lookup easy to read where it stands.

The behaviour stays the same. The loop still compares with string.Compare, the bounds check after a full pass is untouched, and Sort still depends on a column called "Name", as its comment says. The same cleanup is probably worth doing in the server-code helper and the panel code next to it, where similar temporaries hold booleans and empty strings. A test should check that a matching server row becomes current and selected, that nothing is selected when no row matches, and that the list sorts ascending by name.